The viewer tests have drifted from how the chart behaves and some fail for reasons unrelated to the app. The pan test drags a short distance and expects the offset to follow exactly. It does not cover the pan limit, and it does not check that the chart is drawn again after a large pan. The fill test polls hatch counts instead of waiting for the loading overlay to clear, as a user would. Long presses time out when several viewers are open. A failed glyph tap prints unreadable text. The stroke and diagonal checks should cover starting beside the pattern and both diagonal edges.

Today the pan test drags 200 px left and 100 px up and expects the offset to move by exactly that amount. That only holds while the chart is free to move. I want the test to pin down the limit as well. So I drag 400 px left, from (1000, 600) to (600, 500), which reaches the point where the chart's right edge sits 10 dp inside the area. Horizontally the expected offset is then -(1800 - RenderAreaWidth + Padding), computed on the UI thread. Vertically it is still start.Y - 100. The stored recentPanX and recentPanY, and the offsets after relaunch, must use that same clamped point. I also snapshot view.Renderer.StitchSolidVertices before the drag and wait until it is a different array afterwards. A pan of more than a quarter screen should rebuild the vertices, and a frozen chart would otherwise pass every offset check.

Waiting for the fill by polling CellHatches.Count == 1 is fragile. The count can match before the fill has finished and before the .stats data is written, and it only works for the first fill. A user waits for the loading overlay to go away. So I want a helper that walks the children of the view's parent ViewGroup until none is a CSLoadingView, asserting with "The loading overlay stayed". I call it after each of the three fill taps, then check the stored mask and the exact hatch keys. Making the first check an explicit key list, { 4 }, is stricter than a count.

The long-press flakiness probably comes from the thread pool. Each viewer keeps a pool thread polling for the navigator frame until it is closed, and viewers from earlier tests are still polling. The tool bar's long press runs on a pool timer, so it can start late once the pool is saturated, and the variant menu never shows. Raising the minimum worker threads to at least 64 in a static constructor is the simplest fix that lives entirely in the tests. I keep the current I/O minimum and never lower an existing worker minimum, so this only ever adds headroom. Changing how the viewer polls would be the deeper fix, but that belongs to the app, not this test file.

TapText's failure message is unreadable for private-use glyphs like "\uE646". I escape every character above '~' as \uXXXX so the log names the glyph that was missing.

The row-0 stroke should start beside the pattern, at x = -0.5, so the test covers a drag entering from outside. I expect the first stitch it crosses to still decide "mark" for the whole stroke, giving the same mask and keys as before.

The diagonal test needs restructuring. I start at the bottom right corner, which takes the second edge, and drag it inward from (2.9, 1.9) to (1.9, 0.9). The first drag should stop at the last column, Width + Height - 1 = 4, where the corner still takes it. A second identical drag should move Col2 to 2. Then the top left corner, dragged right, should take the first edge, stopping at column 0 and then moving on to 1. The stored "diagonal" list becomes "1,2,0". In the band [1, 2), row 0 holds only column 1. So tapping (2.5, 0.5) and (1.5, 0.5) should mark a single cell, with mask index 2 and hatch key 2. I still need to confirm the exact index and clamping rules against the viewer's diagonal code.